The storage manager queue reader does not work when System.Messaging runs on Mono's RabbitMQ transport. Today it walks the transactional observation queue with a peek enumerator and then receives each message by id. That transport has no cursor that receives by id, and it holds only one transactional receive at a time, so queued observations never reach storage. The reader needs to drain the queue on this transport, in batches of up to 1000 messages, and append the observations to the CSV file as it does now.

Today the reader calls jobQueue.GetMessageEnumerator2() and loops on me.MoveNext with a one-second wait. For each peeked message it calls jobQueue.ReceiveById(me.Current.Id, ...). After the batch it calls jobQueue.Refresh(). MoveNext runs before the count check, so the batch ends after 1000 messages or when a second passes with no next message. On Mono's RabbitMQ provider this approach fails. There is no cursor to receive by id, and only one transactional receive can be open at a time. The peek-then-receive pattern therefore cannot run there.

I plan to drop the enumerator and receive directly. A small helper, ReceiveNext, calls queue.Receive(timeout, MessageQueueTransactionType.Single) and returns null when a MessageQueueException is thrown, which is how the timeout surfaces. The loop tests messageCount < maxMessagesPerTransaction first and only then receives. With that order, the 1001st message is never taken off the queue by a receive that would be thrown away. That matters now because receiving is destructive, where peeking was not. Each message becomes its own single-message transaction rather than part of one batch transaction, and I will reword the comments to say so. The Refresh call only served the enumerator, so it goes. One cost is that any MessageQueueException, not only a timeout, now quietly ends the batch. I accept that, and it matches the Drain helper in the tests.

The senders have to match. They currently use Automatic sends inside TransactionScope, which this transport ignores. They should move to Single sends, or to an explicit MessageQueueTransaction where one entity's observations must all commit or none do. The pipeline test should publish over MQTT, let the reader consume the messages, and check that the stored observations are there.